On the beam view, the beam length dimension and each load's magnitude marker do not appear on screen. The displacement markers also do not reposition when the frame changes. Users need the beam length and load magnitudes visible, and the markers aligned with the current layout.

Right now the layout routine sets the frame and the load height and lays out beamLengthComponent, but it never lays out displacementMarkerViewLeft or displacementMarkerViewRight. After a resize those markers keep stale positions. In the drawing pass, the left displacement marker draws its horizontal lines and labels when it is enabled. Nothing in that pass draws beamLengthComponent or the load magnitude markers, so they never show up. I will lay out both displacement marker views alongside the length component. After the left-marker block, I will draw beamLengthComponent and then loop over loadViewList. For each load I call layoutMagnitudeLabels with graphicsFactory, screenLoadHeight_ and forceLabelLayout, then draw its magnitudeMarker in ForegroundColor.

Doing the label layout inside the draw loop means the labels always match the current screen load height, with no separate invalidation step. The length component's own draw method needs reworking. It should read the beam length from the design model into MarkerValue and draw through the marker base with the view's foreground colour, rather than only drawing its Label. Separately, the reaction controller should call showReaction so reaction loads carry their values. A test should check that a layout pass repositions both displacement markers. It should also check that a draw pass renders the length marker with the model's beam length and one magnitude marker per load view.